Each room's test class, and the demo tests, carries its own private copy of the same small helpers: reading a figure's status, getting a part's transform, checking whether a part is shown, and asserting that no exception was traced. The copies have drifted. One is named At instead of Part, some check any Renderer while others check only MeshRenderer, one looks the object up through GameObject.Find, and the demo tests call their check NoExceptions. I want one shared set that every test class uses, so they read and behave the same way and a fix lands in one place.

Today DemoTests has a private NoExceptions that asserts no line in Trace.Lines starts with "exception", and every demo test ends with it. KitchenTests, RoofTests and LivingTests each define their own Status<T>, which follows a figure's DESfigure status to its value, plus a transform lookup and a Shown check. KitchenTests and RoofTests also each define a Clean that is the same exception check as NoExceptions. HouseTests has only a Shown. None of these bodies belongs to a particular room. They were copied from class to class and have drifted along the way.

The drift is easy to list. RoofTests calls the transform lookup At, and the others call it Part. Kitchen's Shown reads GetComponent<Renderer>, while Roof, Living and House read MeshRenderer. House also resolves the path with GameObject.Find and not Host.Find. I plan a single public static class of look-up helpers, and each test file brings it in with a using static directive. Call sites can then stay unqualified, which means RoofTests changes only At to Part and DemoTests changes only NoExceptions to Clean. A shared base class would also work, but these are plain static functions and the test classes carry xunit attributes like [Collection("host")], so a static import is the lighter choice.

For the shared Shown I take the Renderer version. GetComponent<Renderer> also returns a MeshRenderer, so the Roof, Living and House checks keep passing, and Kitchen's non-mesh parts are still covered. Using Host.Find everywhere matches the other helpers. House is the one place that changes lookup, from GameObject.Find to Host.Find. Its Shown paths probably resolve the same way under Host.Find, but that still needs a look, because a miss there would throw inside GetComponent and not fail cleanly.

LivingTests is a special case. Its Clean is stricter and also rejects lines starting with "warning" or "error". I keep that private Clean in LivingTests, and a member declared in the class takes precedence over one brought in by using static, so Living keeps its stricter check. I remove only Living's Status, Part and Shown. I leave the room-specific helpers where they are: Kitchen's Has, Count, Track and Angle, and Roof's Count(from, line) and Seen. Angle already calls Part, so it now picks up the shared one. Every file that takes the import also needs the using lines its bodies depend on, and the shared file carries UnityEngine, Xunit, landaRia.Host and landaRia.Project for Host, Trace, DESfigure and Assert.

One detail to watch is that Roof's Count has two parameters and Kitchen's has one. Neither moves into the shared class, so there is no overload clash with the import. The shared class must also not define Has, Count or Seen, or it would collide or mislead.

No new test is needed, because this is a refactor of test helpers. What matters is that the whole suite still compiles and passes unchanged. In particular the Roof balloon and fan assertions, which now go through Part, the House tests that use Shown, and every demo test ending in Clean should behave as before. Living should still fail on a traced warning or error, not only on an exception.